When PolygonDrawer exports its finished polygons, the serialized multipolygon string is built by a helper on AppInfo. That class is an odd home for geometry formatting. Building this string belongs with the network geometry services, so export should use that routine instead. The validation rules and the result must stay as they are.

Today ExportPolygons throws ArgumentException if a polygon is still open or if any finished polygon, including a null entry, fails ValidateRing. Otherwise it hands every point list in _completedPolygons to AppInfo.PolygonCoordinateSetList and returns that string. The problem is where this logic lives. AppInfo is an application-info class, and serializing coordinate rings into a multipolygon string is geometry work. Other parts of the code are being cleaned up at the same time, such as the field renames in the dialogs. So I am sending this call to NetworkGeoService.BuildMultiPolygonString, which takes the same sequence of point lists.

I keep the validation loop exactly as it is and change only the final call and the doc comment that names the target. I still need to check that BuildMultiPolygonString produces the same string format as the old helper, and whether anything else still calls PolygonCoordinateSetList. A test should pin down three things: the exported string for a couple of closed polygons, the exception when a polygon is still open, and the exception for a null or invalid ring.